The Unity project's scripts carry small type leftovers. There are redundant GameObject casts on Instantiate results and, in the terrain code, a Vector2 value stored in a Vector3 variable. These produce compiler or IDE warnings and make the code misleading. The cleanup should not change behaviour.

In TerrainManager, oneDelta is built with new Vector2 from the reciprocal sample spacing, but it is declared as Vector3. That means it is quietly widened with a zero z. It's the per-sample step in the two horizontal heightmap directions, so declaring it Vector2 states the intent. I need to check how oneDelta is used further down. Any use of .z or any arithmetic against a Vector3 would need adjusting. Reading x and y stays the same either way.

The explicit (GameObject) cast on Instantiate(referenceTerrain, ...) is redundant when referenceTerrain is declared as a GameObject, because the generic overload already returns that type. I'm doing the same cleanup in GameLogic and Garage, where Resources.Load<GameObject> feeds Instantiate, and in GroundType, so this file should follow suit. This is purely cosmetic. The check is that everything still compiles without these warnings and terrain generation and spawning behave as before.